The Browse editor template reads its picker settings from ViewData under the key "Model", and its optional CSS class under "classToApply". The key "Model" is easily confused with the view's own Model, and both names differ from what callers expect to pass. The template should instead take the BrowseModel from "browseModel" and the extra class from "cssClass", so that views passing those keys get a working picker with their styling applied.

Right now Execute builds the picker URL from Url.Action("Index", "Browse"). It then casts ViewData["Model"] straight to BrowseModel and appends "?" plus ToQueryString(true). The class to add comes from ViewData["classToApply"] when that key is present, and from an empty string when it is not. helpText works the same way under its own key. A caller that passes the settings under a more natural name, such as "browseModel", gets a null from the lookup. The cast then succeeds, and ToQueryString throws on null. A caller that passes "cssClass" silently loses its styling.

The fix is to rename the keys the template reads. The BrowseModel is read from "browseModel" and the class from "cssClass". I am keeping the direct cast, the ContainsKey fallback to "", and the way the URL is built, so behaviour stays the same apart from the key names. I am not adding a fallback that also reads the old keys. Two accepted spellings would keep the ambiguity around "Model" alive, and it is better for any stale caller to fail clearly. The summary and the code comments that name the key have to be updated too, or they will describe a lookup that no longer happens.

Every view that calls EditorFor with this template probably passes these keys in its additional view data. Those callers still need a search and an update to the new names. A test should render the template with "browseModel" and "cssClass" set. It should check that the URL carries the model's query string and that the class appears in the markup. It should also check that a missing "browseModel" still throws, and that a missing "cssClass" gives no extra class.